When paying part of an order, the amount and the lines marked as paid don't match what the grid shows. The grid lists only lines with no PaidStatus or status 0. The total, though, leaves out only status-2 lines, so hidden lines with some other non-zero status still add to the amount when "Select all" or a seat choice selects them. Apply then marks every selected line as paid, hidden ones included, which overwrites their status. The amount and the paid marking should cover exactly the lines the grid lists, so staff pay for and settle only what they can see.

Right now RefreshTotal and OnApplyClicked both add up the TTotalVal of lines that are IsSelectedForGrid with PaidStatus != 2. The loop in OnApplyClicked then sets PaidStatus to 2 on every selected line, with no check on its current status. The grid loop skips any line where PaidStatus has a value other than 0. Its comment even says that any other value hides the line but only status 2 is left out of the total. SelectAllItemsClicked sets IsSelectedForGrid on every order line, hidden ones too, and a seat choice can do the same. The result is that a hidden line with, say, status 1 is charged in the split and then rewritten to 2. That is the mismatch.

The fix is to use the grid's own visibility rule everywhere: a line counts only if PaidStatus has no value or equals 0. That rule goes into both sums and into the paid-marking loop. I'm not changing SelectAllItemsClicked to select only visible lines, even though that would look like the obvious place. Selection may matter to other code that reads IsSelectedForGrid, and a filter at the point of summing and settling holds whatever path selected the line. Hidden lines stay selected but are simply ignored. I'll reword the comments in SelectAllItemsClicked and the grid loop so they no longer claim that only status 2 is left out.

Order still matters in OnApplyClicked. The sum has to run before the loop sets status 2, and the same filter now also matches the loop's condition. That is fine, because the sum is taken first. Status-2 lines behave as before: they are excluded from the sum and left alone. A null PaidStatus counts as unpaid and is included. Negative or other non-zero values are now excluded, which they were not before.

A test should give an order lines with statuses null, 0, 1 and 2, all selected. It should check that the total adds only the null and 0 lines, for example 12.50 and 7.25 giving 19.75. After apply, only those two lines should have status 2, and the status-1 line should keep 1. It should also check that the amount passed on is computed before the statuses change, so it is not 0.